The update check always talks to the production or the staging server, depending on the environment. Nothing lets us point it at another server, for example a local or test instance. We want an optional configured server address to replace the host while the check's path stays the same.

In the constructor, _baseUpdateCheckUrl is set to s_prodAppUpdateCheckUrl when the environment is Prod and to s_stagingAppUpdateCheckUrl otherwise. There is no way to override this. I'm adding UpdateServerAddress to IApplicationConfigurationService and to AppConfigOptions. The implementing service still needs a look so that it maps the option through. It is documented as scheme, host and port only. Null or empty must leave the environment URL alone, which string.IsNullOrEmpty covers.

I could ask for a full replacement URL. But the path is an internal detail of the check, so I rebuild the URL with new Uri(new Uri(address), _baseUpdateCheckUrl.AbsolutePath). Because AbsolutePath starts with a slash, any path on the configured address is dropped, and the query is lost as well. A malformed address will throw in the constructor, probably the right place to fail. Tests should pin down three things: an override that keeps the path, an empty value that falls back to the environment URL, and an address with a trailing path that gets discarded.